In the test class, the private helper that runs the game has the same name as the program class it launches, `Example`. Because of that, the helper has to reach the entry point through a `global::` qualifier, and calls such as `Example("goal=38")` read as if they build an `Example` object. I want the helper to have a name that says it plays the game, so the entry point can be called plainly. The tests should check exactly what they check today, and only read more clearly.

Today the tests call a private static helper named `Example(params string[] args)`. It passes `global::Example.Main(args)` to `Run`, which captures the output and strips carriage returns. Inside `Tests`, the bare name `Example` resolves to this method and not to the program's type, so the `global::` prefix is needed to reach `Main`. That prefix only works around the clash, and every test body such as `Example("key=escape@5")` looks like it refers to the type.

The simplest fix is to rename the helper to `Play`. Once the method no longer hides the type, the lambda can call `Example.Main(args)` directly. I could keep the name and the `global::` prefix, or add a using alias for the type, but both keep a method and a type sharing one name, which is the confusing part. If `Example` sits in a namespace that the test file does not import, the unqualified call will not compile, so I need to check where it is declared. No other files change with this, so they cannot affect how `Example` is reached, and I need not look at them.

Every call site has to move to the new name. That covers the theory `VictoryPrintsTheTimeAndStopsTheDefeats` and the facts `TheKeyQuitsAtAnyTime`, `ScreemerShowsAtTheLimitThenQuits` and `OldScreemerShowsItsChildThenQuits`. The arguments and every assertion stay the same, so the suite still checks the victory time text, the escape-key quit at 5 seconds, the screamer timings at 35 and 41 seconds, and the old screamer at 10 and 16 seconds. If these pass unchanged, the rename has not changed behaviour.